When the logger console is shown while a dialog is open, clicking on the console does not reach it. The click goes to the dialog or to whatever control holds the caret, so the console's entry line loses the caret and typing goes elsewhere. The console is drawn on top of the dialogs, so clicks on it should go to it. The help button, which is drawn above the console, should still get its own clicks.

Today the mouse-down path only routes to the last dialog when no control is under the mouse and dialogs are open. The click path first deals with CaretFocus. Neither path knows that a PhysLoggerConsole lies on top of the dialogs. So a press on the console is handed to Dialogs.Last(), and the click handling moves or clears the caret. Routing should follow the drawing order instead. The console sits above the dialogs and the HelpButton sits above the console.

In the click handler, right after PaintEventThread.WaitOne(), I look for a console in DXControls whose BoundsOnTopParent contains the point, skipping the point if it is on the help button. If one is found I call its ProcessMouseClick and return before the CaretFocus logic runs, so the entry line keeps the caret. In mouse-down, when nothing claimed the press, I check for the console before the Dialogs branch and set currentControlUnderMouse from its ProcessMouseDown. The point is already mirrored for RTL by then, so the bounds test uses the same coordinates. Tests should check that the console's entry line keeps the caret with a dialog open, that the help button still wins where it overlaps the console, and that the dialog behaves as before outside the console.